The geometry helpers in this units class, including EqualRect, PtInRect, RectInRect, IntersectRect, UnionRect, IsRectEmpty, OffsetRect, CenterPoint, PointsEqual and InvalidPoint, each store their answer in a local "result" or "Result" variable and then return it on the next line. The extra local adds nothing and makes simple one-line wrappers harder to scan. The same pattern shows up across the VCL sources. I want these helpers to return their values directly, with no change to any signature, to the out or ref behaviour, or to the value that each one returns.

Every helper here forwards to a method on TRect, TPoint or TSmallPoint. EqualRect calls R1.Equals(R2). PtInRect has two overloads, calling ARect.Contains with a point or with two coordinates. RectInRect calls R1.Contains(R2). IntersectRect and UnionRect call GetIntersect and GetUnion, which fill the out ARect. IsRectEmpty calls IsEmpty. CenterPoint calls GetCenterPoint. PointsEqual and InvalidPoint each have TPoint and TSmallPoint overloads, and InvalidPoint also takes integers, building a TPoint with TPoint.Create. In each case the call's value goes into a local and that local is returned right away. OffsetRect first assigns ARect = ARect.GetOffset(DX, DY) and then returns a local that is set to true.

There is no bug here. The need is readability and consistency. The temporary looks like a leftover of a Pascal-style "Result" convention. It is named "result" in some places and "Result" in others, and is typed with var in some and explicitly in others. In a file made almost entirely of one-line wrappers, the redundant local doubles the body length and hints at logic that is not there.

The rewrite is simple: return the expression itself. I considered converting these to expression-bodied members, but the surrounding code and the related files use block bodies, and keeping block bodies keeps the edit minimal and the style uniform. Some helpers carry comments, such as the one in the integer InvalidPoint overload and the summaries above IntersectRect and OffsetRect. They describe behaviour that does not change, so they stay as they are.

Behaviour must not shift, and a few cases need care. IntersectRect and UnionRect pass out ARect straight into GetIntersect and GetUnion, so ARect is still definitely assigned before the method returns. Returning the call directly keeps that ordering. In OffsetRect, the ARect assignment has to stay before the return, and the return stays the constant true. The [In] attributes on the parameters and the overload set remain unchanged. Evaluation order does not change either, because each body only evaluates one expression and returns it.

The same cleanup belongs in the other VCL files that use the pattern, such as property getters, GetFieldCount, the ident/color mappers and the grid panel collection accessors. Their changes are the same mechanical inlining, and comments explaining casts or constants stay in place. Tests for the other helpers in this file, like Rect, Bounds and Point, are unaffected, since their bodies stay as they are.

Tests should pin the observable contract rather than the refactor. EqualRect and PointsEqual should return true for equal values and false otherwise. PtInRect overloads should agree for the same point. IntersectRect and UnionRect should return the same booleans and output rectangles as before for overlapping, disjoint and empty inputs. OffsetRect should always return true and shift ARect by DX and DY. InvalidPoint(int, int) should match InvalidPoint(TPoint.Create(X, Y)). IsRectEmpty should report whatever IsEmpty reports. A build that succeeds also confirms that definite assignment of the out parameters still holds.